In the hourly cooling ventilation calculation, the hourly array H_pom_C_Satni is never filled for each month and hour, so any output or later step that reads it gets no values. It should be computed every hour alongside the other mechanical supply cooling quantities.

Within the per-month, per-hour cooling loop, the code calculates X_mech_sup_C_Satni from Theta_int_C, M_Satni, X_s_min, H_s_min_C_Satni and Delta_h_opt_C_Satni. It then calculates H_cool_out_Satni and copies it into H_mech_sup_C_Satni. No value is ever written to H_pom_C_Satni, even though a helper, Izracunaj_H_pom_C_Satni, probably already exists for it and takes the internal cooling temperature and the supply humidity. Whatever reads that array later, such as an hourly result or report, therefore sees defaults.

The fix is to call Izracunaj_H_pom_C_Satni(Theta_int_C, X_mech_sup_C_Satni[mjesec][sat]) right after X_mech_sup_C_Satni is set, so it uses this hour's humidity. I am keeping it a direct per-hour assignment, like its neighbours, rather than deriving it afterwards from H_cool_out_Satni, because it depends on X_mech_sup, not on M. I still need to check that H_pom_C_Satni is allocated for every month and hour before this loop runs. A test should confirm that each entry equals the helper evaluated with that hour's X_mech_sup_C_Satni.